The AUTOSAR 4.0.x import transformation no longer lines up with the reworked parsing helpers and domain classes it sits on. The calls that read the MayBeUnconnected flag from the source object still use the old calling style, so this part of the transformation has to be brought in line before the project builds cleanly again. Import behavior must stay exactly as it is. An empty flag leaves the data dictionary untouched. A value that parses is written through SetMayBeUnconnected. A value that does not parse is reported and nothing is written. The goal is a consistent build, not new behavior.

In this file the MayBeUnconnected mapping appears in five transformation methods, and all five follow the same pattern. If srcObj.MayBeUnconnected is null or empty, nothing happens. Otherwise BooleanTryParse receives destObj, the property name twice, the raw string, an out bool, and false as the last argument. Only on success is destObj.SetMayBeUnconnected called. Every one of these calls is written as this.BooleanTryParse. That qualifier is the only thing here that no longer fits the helper layer, which is being reworked around it.

Other parts of the same transformation are already dropping the qualifier on BooleanTryParse and UInt32TryParse. They are also adjusting to new domain-class shapes: IsService is passed directly, SymbolProps.Symbol and LiteralPrefix are used without .Value, and HandleOutOfRangeEnum members are renamed. So the helpers are probably no longer reachable as instance members in the way this file assumes, most likely because they have become static or moved behind a different access path. A this-qualified call to a static method does not compile in C#. Even if the qualifier still resolved, leaving it in place would be inconsistent with the rest of the transformation. I still need to check exactly where BooleanTryParse now lives and confirm that an unqualified call binds to the overload that takes the trailing bool, and not to some other overload.

The smallest fix is to drop the qualifier at each of the five call sites and keep the arguments exactly as they are. I considered a wrapper method or a local alias to soften the transition, but the surrounding transformation simply calls the helpers unqualified. Adding indirection in one file would diverge from that for no benefit. The string is already checked for non-empty before the call, so that guard stays. The trailing false keeps whatever meaning it had before; I am not changing it.

Tests should cover, for each element type that carries MayBeUnconnected, three cases. An empty or absent value must leave the destination attribute unchanged. Strings that parse as true and as false must be written through SetMayBeUnconnected. An unparseable string must produce the error the helper reports and must leave the attribute untouched. Beyond that, the key check is that the AR40X project builds together with the other transformation files being adjusted at the same time.